The comments in the BitmapData rotation code read like changelog entries. They say what was "mended" and how the old code overran the array. Comments should describe how the code works now, so readers aren't left puzzling over history that belongs in version control.

In two rotation routines in BitmapData, the width and height swap: newWidth takes oldHeight and newHeight takes oldWidth. The destination row size is then newWidth * 4 bytes, and the buffer holds newWidth * newHeight * 4 bytes. Above each rowSize line sits a comment starting with "Mended:". It says newHeight once overran the array. The code is correct, but the note points to a past defect instead of explaining the present rule. The same "Mended:" pattern is being removed from comments across the project, so these two should match.

I will keep the useful part, that a destination row holds newWidth pixels, because for non-square images a reader could easily reach for newHeight. I will drop the history. Both routines need the same wording. There is no change to behaviour, so no new test is required. An existing rotation test on a non-square bitmap, if there is one, should keep passing and confirm the row stride stays at newWidth.